Misleading names in the manual-account view code make it harder to read and invite mistakes. The converter that turns the circle red when HasOverduePosts is true is named as if it were red when false. The label showing the pending-post count is misspelled "badage". The local variable holding the image transformations list is called "frame". Please rename these so each name matches what it holds or does. Nothing visible should change: the same colours, bindings, layout bounds and draw order must remain. This is a readability cleanup that goes with similar tidying in neighbouring screens.

The cell view code builds its layout by hand. It reads a resource holding a list of FFImageLoading transformations and stores it in a local named `frame`. That name says nothing about its contents, and the comment above it already says the resource must be a list of transformations. It creates a `BooleanTemplatedConverter<Color>` with True set to red and False set to black, but the variable is named `redWhenFalseElseBlack`. The comment above the two circle bindings says the circle is red when the account has overdue posts, and the bindings go to `HasOverduePosts`. So the behaviour is right and only the name is backwards. A reader who trusts the name could "fix" the True/False values and turn the colours around. The count label is named `badage`, which is a typo for badge. The view model properties are already `Badge` and `HasBadge`, so the label should match them.

I'll do this purely by renaming. `frame` becomes `transformations`. The converter becomes `redWhenTrueElseBlack`, and its True and False values stay untouched. `badage` becomes `badge` in every place it is used: its declaration, both SetBinding calls, both AbsoluteLayout calls, and the Children list of the layout. I could instead flip the converter's values so they fit the old name, but that would also mean inverting the binding. It would change nothing for users and would hide the intent. Renaming is the honest fix. I'll leave the cast `(List<FFImageLoading.Work.ITransformation>)` as it is. Changing how the resource is typed is outside this change.

Order matters in one edge case. The badge is listed after `overduePostsCircle` in the Children collection, so it draws on top. The comment says so, and the rename must keep that position. Both elements keep the bounds `new Rectangle(.95, .05, 20, 20)` with PositionProportional flags, and I won't touch those. The same converter instance drives both FillColor and StrokeColor, and I keep it that way so the circle stays one solid colour.

Nearby files get the same kind of tidying at the same time. The account selection view has `AccoutSelectionRectHide`/`AccoutSelectionRectShow` misspellings. It also has a redundant `(double)` cast on an `OnPlatform<double>` value and a `selectedAccount` local that actually holds the previous account. The post cell has a redundant ternary, a duplicate `NetworkId` assignment, and a single-case `switch` on a bool. All of these are local names or pure simplifications, and none is a public member, so no other caller probably needs updating. I'll still search for the old names to be sure. Because C# is compiled, any reference I miss would fail the build.

For testing there is little logic to pin down. A build proves that every reference was renamed. If there is a UI or snapshot check for this cell, it should confirm three things. The circle is red when `HasOverduePosts` is true and black when it is false. The badge text follows `Badge`. Both the circle and the badge hide when `HasBadge` is false. Checks like these keep a later edit from quietly inverting the converter now that its name states the intent.